Data-access classes tag their error logs with different layer names: LAYER_DALC, DataBase, F, DB, Data, DALC. So failures from the same layer end up scattered across categories. All data-access logging should be reported under one consistent layer so errors can be filtered and found together.

This method has two catch blocks. The inner one catches any failure in the connection and transaction work and maps it to CanNotAccessDB. The outer one catches failures while parameters are built, such as a null nested object, and maps them to UnhandledError. Both call Logger.Log with Logger.LogLayer.LAYER_DALC. Sibling DALC classes pass DataBase, F, DB, Data or DALC for the same kind of failure. The category therefore depends on which file threw, not on the layer, which defeats filtering. I'm settling on LogLayer.DAL as the single value and using it across every data-access class, not just this file.

The status codes and message strings stay exactly as they are. Only the layer argument changes. The LogLayer enum probably still needs a look to confirm DAL exists. If the old members are now unused, retiring them is a separate decision. A test should force each catch path here and assert that the logged entry carries the DAL layer, with the status unchanged.